Several local variables in the repository code carry misspelled names, among them changedtMetaInfo, origionalWorkItem, origionalWorkItemLink, validWorkItemPropertieList, tFSLoggedInuserName and hierarchialSmartReportSections. The typos make the code harder to read and search, and they tend to get copied into new code. Please correct the spellings across the affected files. Behaviour must not change at all: this is a naming cleanup only, with no effect on logic or output.

In this file, the walk over the SmartDocsMetaInfo tree looks up each node in updatedMetaInfoList by UniqueId and holds the match in a local called changedtMetaInfo. That name has a stray "t". If a match exists, the code copies IsWiTypeChange, WorkItemTypeExistInTemplate, Type, TypeGuid and ParentTypePath from it onto the node. My fix is to rename the local to changedMetaInfo and update every use inside the null check. The Find predicate, the five copied fields and their order, and the recursion into Children all stay the same, so the comment about keeping Type, TypeGuid and ParentTypePath together still holds.

I rename the local variables rather than touching anything public. They are method-scoped, so the compiler catches any reference I miss, and nothing outside the method can depend on them. The same cleanup belongs in the sibling repository files. There, origionalWorkItem and origionalWorkItemLink become originalWorkItem and originalWorkItemLink, validWorkItemPropertieList becomes validWorkItemPropertyList (including where it is passed to GetChildrenHierarchy), and tFSLoggedInuserName becomes tfsLoggedInUserName. In the BAL layer, hierarchialSmartReportSections becomes hierarchicalSmartReportSections. Further occurrences in other files still need a look so that the spelling ends up consistent.

No new test is needed because behaviour does not change. A clean build, plus the existing tests around the meta-info update walk and the type-change detection, should confirm nothing shifted. Reviewers should look for accidental edits to conditions or the inline comments during the rename.